The TimeLine layout save routine calls its per-section helpers through single-letter names such as d, b, c, g and m. A reader cannot tell which section each call writes without opening every helper. This makes it hard to check that the masked branch and the unmasked branch write the same sections in the same order, which the comments ask maintainers to keep in step. I want each helper to carry a name that says what it saves, matching the Save… naming used elsewhere in TimeLine persistence. Saved output must not change.

The save routine has two branches. When a current layout exists, it tests `GetPersistenceMode()` against each `PersistenceMode` flag and calls one helper per section. With no layout, it calls all eleven helpers in the same order. Every helper has a one-letter name. I have to work out the mapping from the flag each one sits under: d is fields, b is groups, c is the working-hour schema, g is group header totals, h is stored filters, i is the filter condition, j is the internal image list, m is appearance properties, k is other properties, e is format conditions and l is the drop-down calendar. The unmasked branch repeats the same letters with no flags next to them, so it tells you even less.

I am naming the helpers after what they save, and I am reusing the vocabulary of the related persistence code so both paths read the same way. That code already uses SaveInternalImageList. Its appearance and other-properties savers are being renamed to SaveAppearanceLayout and SaveBehaviorLayout. The top-level Serialize and Deserialize become SaveLayoutProperties and LoadLayoutProperties. So m becomes SaveAppearanceLayout, and k becomes SaveBehaviorLayout, not something literal like SaveOtherProperties. I could also add a comment beside each cryptic call, but comments drift, and the unmasked branch would still be a block of unexplained letters.

This is a pure rename. Every condition keeps its exact mask test, including the WorkingHourSchema check, whose `!= 0` differs from the `== 0` used for the others. Whether that polarity is right deserves its own look; I am not touching it here. Call order in both branches stays identical, and the `this.` prefix on the groups call stays. The helper definitions in this file need renaming too. So does any other caller of the old letters, and the compiler will flag those.

To test this, I would serialize a control under several persistence modes, and with no current layout, then compare the output with what the old code produced. The results should match byte for byte, section order included. A round trip through LoadLayoutProperties should restore the same fields, groups and filters.